On the offer-label screen under Mono, typing a quantity in the QTD column hangs the form. Setting the row's SEL flag raises CellValueChanged again even though the value did not change, and the handler keeps re-running. Typing a quantity should tick the row once, so that labels can be printed on Mono.

Today ProdutoDataGridView_CellValueChanged decides what to do from CurrentCell alone. When the current cell is QTD and holds a number, it sets the current row's SEL cell to True if the value is above zero, otherwise it goes to the other branch. Under Mono, assigning SEL raises CellValueChanged again even when SEL already holds that value. In the re-entered call CurrentCell is still QTD, so the check passes and SEL is assigned again, with no end. The fix is to look at e.ColumnIndex: act only when the event is for the current cell's own column. A SEL-raised event then has a different column index and falls through.

I could instead guard with a reentrancy flag, or skip the assignment when SEL already equals the target. The column test is the smallest change and says the intent directly. I'll add a comment explaining the Mono behaviour.

The end-to-end test should type 5 into QTD through the screen and pick a one-label layout. It should then check that the port receives the expected labels, which only works if the form no longer hangs.

Writing to an existing port also needs the copies in ImpLayLbl to overwrite the destination (the overwrite flag on File.Copy). Otherwise a port that already exists would make the copy fail.